The Best Quote and Trade Done screens under Order each start a background worker that feeds them market data. Closing either screen does not stop that worker. It keeps looping after the form is gone, and Trade Done's worker only exits if another item happens to arrive after the close. Each open-and-close therefore leaves a busy thread behind. Closing these screens should reliably end the worker that feeds them, and the client UI tests should check this so the leak cannot come back unnoticed.

Today `bdofBGWorker_DoWork` in Best Quote and `tradeDoneBGWorker_DoWork` in Trade Done both loop on `while (true)`. Best Quote drains its queue and sleeps, and nothing in its loop stops it. Trade Done's only exit is the `isDisposed` check before `BeginInvoke`, and that check is reached only when an item is dequeued after the form has closed. On a quiet stock the worker never ends. The fix in the forms is to make the loop condition `!isDisposed`, so the worker ends on the next pass after close whether or not anything is queued. The Bid Offer screen has the same pattern, and there I also take a lock on `lstData` on both sides, because `OnMessage` adds to it on the socket thread while the worker removes from it. The inner return in Trade Done stays as a guard against calling `BeginInvoke` on a disposed form.

The tests are what I'm writing now. Both `BestQuoteShowsBookTradesAndSummary` and `TradeDoneShowsVolumePerPriceAsTradesHappen` end with `Screens.Close`. I want them to also prove the worker stops. The worker fields are private, so I add a helper to `Screens` that reads the named `BackgroundWorker` field by reflection. It grabs the reference before closing, since closing may dispose things. Then it closes the form and waits until `IsBusy` is false. `IsBusy` should be read through `s.Ui` to stay on the UI thread, and `s.WaitFor` gives the worker time to notice disposal and finish its sleep.

Passing the field name as a string is fragile. If the field is renamed, `GetField` returns null and the helper throws, which at least fails loudly. It is still simpler than adding a public accessor to production forms only for tests. The Trade Done test matters most. Once the last trade is processed nothing more is queued, which is exactly the case where the worker used to run forever.